The weather panel on the HUD shows two lines at once: "today" and "tomorrow", each with its own icon. On the colony screen, before the player has played the day, that is confusing. The day the player is about to play is the one that matters. I want the panel to show only the forecast for the day ahead while on the colony screen, and to switch to that day's real weather once the day begins. I also want it checked that an overcast day shows the dark sky and dark-cloud effects, and that a clear day hides them.

WeatherPanel's Update fills both labels and both icons every frame, whatever screen is active. todayLabel and todayIcon come from the simulator's Temperature and SkyType. tomorrowLabel and tomorrowIcon come from PredictedTemperature and PredictedSkyType. The test follows that. It steps days until the two sky types differ, then checks the Today and Tomorrow texts in Celsius and both icons. Next it presses the format button to check Fahrenheit and presses it again to check Celsius. Nothing in it asks which of the two a player should actually be looking at.

The problem is framing. The colony screen comes before the day is played, so the useful information there is the prediction for the day ahead. Once the player starts the day, the real weather takes over. I'll make visibility follow the active screen. On AntScreen.Colony the forecast label and icon show and the today pair is hidden. On any other screen it is the reverse. Equating "not the colony screen" with "the day has begun" is an inference. I still need to check that no other screen can be active while the day hasn't started. I'll rename the tomorrow fields to forecast fields and use a Weather.Forecast localization key, because "tomorrow" is wrong once the panel means "the day ahead". I considered keeping both lines and just relabelling them. That still puts two competing temperatures on screen, so I'll toggle them instead.

The rename has knock-on work. The serialized references on the panel have to be rewired to the new field names. The Weather.Forecast key has to exist in the localization tables. Both still need a look. I'll keep the static TemperatureFormat reset at the top of the test, because it outlives the engine reset.

In the rewritten panel test I use StartGameWithEvent and loop up to 50 days until SkyType and PredictedSkyType differ, so a mix-up between the two would show up. On the colony screen I assert the Celsius forecast text and forecast icon, and I assert that neither today element is showing. After SimulateDay I assert the forecast pair is hidden and the today icon matches SkyType. Then I press the format button and check the Fahrenheit today text. The Celsius-to-Fahrenheit-and-back round trip adds little beyond this, so I'll drop it.

The second test pins down the sky effects. For every month in Game.Model.Weather I force PartlyCloudyChance and PrecipitationChance to 0 and set CloudyChance to 1 (and later to 0). Then I step to the next day, simulate it, and run about five and a half seconds of engine time. Under full cloud, "Location Content/Dark Sky" and the darkClouds weather effect must both be active. After returning to the colony and repeating with no cloud, SkyType should be ClearSkies and both objects inactive. That catches an effect left over from the previous day, which is the edge case I care most about.

For that test to mean something, the example scene has to stop being special. At the moment Dark Sky is deactivated up front and has no visual, and only the rainbow effect gets a widget. I'll give every effect a UISprite named after itself and give Dark Sky a "dark_sky" sprite. Then InitializeDarkSky alone decides whether Dark Sky is shown, rather than the setup. I'll also have the harness's Print report each active sprite next to the labels, so the dark sky and cloud effects can be checked by eye as well.